Two tutorial bugs need fixing. Hints that are given a sound stay silent, while hints given none try to play one; a hint should play a sound only when one is actually passed. Also, the timed end of a hold tutorial should hide the animation only if one is still playing.

In ShowHint, playSound is currently true only when sound equals AudioList.Sounds.NONE. The comment even says sound plays only when the value is NONE. So any caller that passes a real sound gets silence, and the default path asks for a sound with nothing to play. The fix is to flip the comparison to != and to correct the comment so it matches. Whatever the hint does with playSound and the sound value downstream probably needs a look, to confirm it expects this meaning. A test should check that NONE gives no sound and that a real value does.

In the hold coroutine, the code calls HideAnyTutorialAnimation unconditionally after WaitForSeconds(durationHold). If the animation was already hidden, for example because the control was released earlier, that call is wasted or could interfere with other tutorial state. I want to guard on m_IsPlayingAnyAnimation, call ForceHideTutorial, and then clear the flag. I'm not reusing HideAnyTutorialAnimation because its exact behaviour still needs checking. A test should confirm that the timeout does nothing when no animation is playing and that the flag is reset after the hide.